Clearing a production queue discards queued tasks without giving back what was paid for them, so players lose resources. Also, when a newly produced unit has several rally points, only the last rally task survives, because each one wipes the previous. Clearing should refund queued products, and every rally point's task should be kept, in order.

Right now QueueTask with clearQueue set walks _taskQueue, calls Dismiss on each item, and clears the list. Since QueueTask pays for a product before queuing it, dismissing without a refund just destroys the spent resources. The fix is to call item.Product.Refund(this) right after Dismiss for each queued item. The current task is not part of _taskQueue, so it is still left alone and not refunded, which matches the summary comment. I'll update that comment to say queued tasks are dismissed and refunded. I still need to check whether Dismiss already refunds anything, so nothing gets refunded twice.

The rally point loop has its own bug. It passes true to the unit's Commanded.QueueTask for every non-null rally task, so each call clears the one before it. I'll use a local flag that starts true and becomes false after the first task is actually queued. Rally points that return null are skipped before the flag changes, so the first real task still clears the queue. Tests should cover two things: clearing refunds every queued item exactly once, and with two rally points that both return tasks, both end up queued in order.